The pause and death checks across the game scripts compare booleans against throwaway local variables with names like `music`, `died` and `Paused`. In EnemyAI, `Pause` is compared to a variable called `died`. This is hard to read and easy to get wrong. The checks should read plainly, and game behaviour should not change.

In PauseButton, both Update and OnGUI declare a local `bool music = true` only so they can write `Pause == music`. That is just `Pause` dressed up under a misleading name. The same pattern appears in Score, RoadScroll, Spawner, EnemyAI, playerControler and the tilt-movement script, where locals set to false stand in for "not died" and "not paused". In playerControler.Update, the local `Paused` is set to true, so in that file the same name means the opposite. EnemyAI goes further and compares `PauseButton.Pause` against the local `died`. These reuses are exactly where a mistake would hide.

My plan is to use the booleans directly: `if (Pause)` in PauseButton, and `!playerControler.died && !PauseButton.Pause` elsewhere. A shared named constant would keep the indirection and add nothing. Comparing a bool to true gives the bool, and comparing it to false gives its negation, so every branch stays the same. That includes the ambient light going black and the "PAUSED" text in PauseButton, timeScale being set to 0 while paused, and the x clamp still running while paused or dead. A test should confirm that pausing and dying freeze movement, scoring, spawning and speed-ups exactly as they do now.